Today, scoring data quality rules for a record that is still being created works against a row that does not exist yet. Rules limited to an owner's business unit come out wrong, and flow-based rules can block the save. New records should still save, and rules should be judged on the values being created.

Right now the loop calls dataQualityRuleResultCalculator.Calculate(rule, targetId, null, null, null, ownersCache, null, null, true) for every rule. It passes no owner and no entity, and the final flag is true, which probably means "read the record from the database". For a record still being created there is nothing to read. The owner is unknown, so rules scoped by cow_onlyforbusinessunitid cannot tell that they do not apply. Flow rules look up results that no flow has written yet, and that seems to be what stops new records from saving.

When targetIsUnsaved is true, I want to pass the target's ownerid and the target entity itself, and set that last flag to false. Flow rules are different: the calculator has nothing to evaluate for them, so I return a Compliant result directly instead of adding a special case inside the calculator. A missing result already counts as a pass for flow rules, so this matches how they behave today. Records that are already saved keep the same call as before. Tests should check two things: a business-unit-scoped rule comes out NotApplicable for a new account owned outside that unit, and creating an account still succeeds when a flow rule exists.